The ePadoca integration has several small faults. Timestamps in the log and in the error file show the month where the minutes should be, which makes incidents hard to trace. A product with a zero sale value breaks the discount-percentage calculation. Login fails when the user, password or store number contains characters like "&" or "+". Token responses can come back compressed and unreadable. Stock lookup by product id does not reach the right address. The e-commerce status check does not report whether a status row was found. All of these should work correctly.

Every timestamped log line in this class is built with DateTime.Now.ToString("dd/MM/yyyy HH:MM:ss"). In .NET format strings, "MM" means month and "mm" means minutes. So each timestamp in _sbLog and in ERRO_ePadoca.TXT shows the month where the minutes belong. I'll change every occurrence to "HH:mm:ss". The pattern is the same everywhere, including the VTEX-labelled message in GetTXTProdutosEstoque, so I'll fix them all rather than only the ones on the paths I care about. Nothing else in those log lines changes.

When building the fiscal item, perdesc3 is computed as (dDesconto3 / dVlrVenda) * 100 and then rounded. If dVlrVenda is zero and these are doubles, the result is NaN or infinity. If they are decimals, it throws. Either way the item is broken. I'll guard it with a conditional that yields 0 when dVlrVenda is 0. The vlrdesc fields already carry the absolute discount values, so a zero percentage on a zero-value item is a reasonable answer. I'm not going to redesign how the discount is split.

The GetToken call builds an application/x-www-form-urlencoded body by plain concatenation of Usuario, Senha and LojaNumeroCRF. A password containing "&", "=", "+" or "%" ends up as a malformed body, and the server then rejects valid credentials. Wrapping each value in WebUtility.UrlEncode fixes this without changing the key names. I need to confirm that System.Net is already imported for WebUtility and DecompressionMethods. The file already uses System.Net.HttpWebRequest fully qualified, so I should check the using list. The log still prints "[credenciais]" for this call, which is unchanged.

On that same token path, the code adds an "Accept-Encoding: gzip, deflate, br" header by hand. HttpWebRequest does not decompress anything unless AutomaticDecompression is set. So a compressed reply reaches the reader as raw bytes. It also advertises brotli, which this stack can't decode. Setting AutomaticDecompression to GZip | Deflate fixes both problems, because the framework then sends the matching header itself and inflates the response transparently. I'll keep ContentType and Accept as they are.

In the Comunicar switch, enumePadoca_Funcoes.EstoqueListByProductId currently falls into default. That means the product id stays in sDadosEnvio and is probably posted as a body to the bare stock endpoint. I'll add a case that appends the trimmed id to sTipo, so it becomes part of the path, and then clears sDadosEnvio. Once the body is empty, the existing !string.IsNullOrEmpty(sDadosEnvio) check skips writing a body. I still need to look at the callers and the value mapped into sTipo for this function. The concatenation assumes sTipo ends with a separator, and if it doesn't, the Uri combine will produce the wrong path. Whether the HTTP method for this function is a GET also needs checking.

In the status check against TB_STATUS_ECOMMERCE, the row-count test only gates the inner logic. The function's bRetorno is probably never set from it, so callers can't tell "no row" apart from "row found". I'll assign bRetorno from dtConsulta != null && Rows.Count > 0 and branch on that. I need to confirm that the later code in that block doesn't overwrite bRetorno in a way that conflicts.

For tests, I want a timestamp check at a moment where minutes differ from the month, a fiscal item with dVlrVenda = 0 giving perdesc3 of 0, a token request whose body round-trips a password containing "&+=", a gzip token response that parses, a stock-by-id call that hits the id in the path with no body, and the status check returning false on an empty table.